The builder-backed JSON serializer base class only works with builders that implement the immutable-builder interface, because it turns the deserialized builder into the entity by calling that interface's conversion method. That rules out entity/builder pairs where the builder does not implement the interface, or where the entity has to be produced some other way. Any entity type that has a builder should be usable with this serializer, however that builder produces the entity. Existing generated serializers must keep their current behavior, including returning null when the JSON value is null.

Right now BuilderBackedStaticJsonSerializer<TEntity, TBuilder> constrains TBuilder to class and IImmutableBuilder<TEntity>. Serialize runs the entity through the _toBuilder delegate and passes the result to the inner builder serializer, sending null through when the entity is null. Deserialize reads a builder and calls ToImmutable() on it through the null-conditional operator. So the type only needs the interface in that one deserialization step. The entity-to-builder direction is already handed in as a delegate.

The cause is an asymmetry. One direction is a delegate and the other is hard-wired to the interface. Any builder that lacks IImmutableBuilder<TEntity> cannot be used at all, even though the serializer has no other use for the interface. The clean fix is to make the reverse direction a delegate too. I'll add a Func<TBuilder, TEntity> constructor parameter, store it beside _toBuilder, and cut the constraint down to TBuilder : class. The class constraint still has to stay, because the code compares the builder with null and passes null to the inner serializer in Serialize.

I could have kept the constraint and added an optional delegate, or added a second base class for builders without the interface. Either way there would be two code paths to keep in step. A single required delegate keeps the base class as small as it is now and symmetric. Each caller then states how both directions work. Because the constraint is gone, ToImmutable() cannot be called on TBuilder inside the base class anyway.

Deserialize changes from an expression body to a block. The null-conditional call becomes an explicit check: if the inner serializer returns null, the result is null and the delegate is never called. That keeps today's null behavior and means no conversion delegate has to handle null. The out parameter overCharOut still comes straight from the inner Deserialize call, so the trailing-character handling is the same.

Every derived serializer in this file now has to pass builder => builder.ToImmutable() as the third argument. That covers SignatureData, UserData, UnreadMessagesData, NotificationRegistrationData, ServiceNowResult, ServiceNowData, MessageStatusData and MessageValidationData. The lambda type-checks because each of their builders still has ToImmutable. Any other subclasses of this base elsewhere in the project will also break on the constructor change and need the same argument. The generator that writes these classes probably has to emit it too, otherwise the next regeneration undoes the fix. That still needs a look.

A test should round-trip at least one existing entity, for example UserData, through Serialize and Deserialize and check that the result matches. It should also check that JSON null gives back null without calling the conversion delegate. A second test should use a small entity/builder pair whose builder does not implement IImmutableBuilder. It should show that the base class now accepts that pair and that the supplied delegate builds the entity. Checking overCharOut against the inner serializer's value in both cases would confirm the refactor left the reader contract alone.